Wizards built on the standard wizard form cannot do everything they need to. A derived wizard cannot reach the wizard control to style its header and footer or to move between pages itself. It also has no agreed way to mark that it is changing pages on its own, so its page-change handlers can stay quiet. Callers also cannot turn off the Back button for a whole wizard. Hiding Back exists, but disabling it does not, and any setting has to hold for pages added later. Without these, ported wizards do not build or behave as expected.

Today WizardStd keeps its Wizard in a private readonly field, _wizard. The outside world sees it only through the public Wizard property and a few wrappers: NextButtonText, HelpButtonVisible, EnableNextFinish, NavigateNext and NavigateBack. Button visibility (Back, Cancel) goes through the Get and Set helpers. Get reads the first page. Set writes every page that exists at that moment and then refreshes. Finish is handled differently. _finishVisible is stored in a field, and AddPage applies it to each new page. That matters because Set never reaches pages added after the call.

The need comes from derived wizards. They want to style the header and footer and navigate the control directly from inside the class. They also want a flag that says "I am switching pages myself, ignore this change." Both are shared state that every subclass would otherwise have to declare for itself. So I will make the control a protected field named wizard1 and add a protected _enablePageChangingEvent that starts as true. I could tell subclasses to use the public Wizard property. But the derived code probably expects a field called wizard1. Keeping two names for one object is pointless, so I will rename the field and let Wizard return wizard1. Every internal use of _wizard then moves to wizard1, including the event wiring in the constructor, HeaderImage in the titled constructor, ActiveUserControl, the button wrappers, Get and Set, AddPage and the two navigation methods.

I need to be clear about what the flag does. It is declared for derived handlers to check. The base Wizard_PageChanging and Wizard_PageChanged are not being changed to read it, and I still need to check whether they should. If a subclass clears the flag and navigates, the base OnPageChanging path probably still runs. That is acceptable only if subclasses do their own gating, and the doc comment should describe the flag that way.

For disabling Back, I considered a plain Get/Set pair like BackButtonVisible. It would fail in the same way BackButtonVisible can: pages added afterwards keep their default. So EnableBack follows the Finish pattern instead. A private _enableBack, default true, is stored. The setter records it and pushes BackButtonEnabled to all current pages through Set. AddPage sets BackButtonEnabled to False on a new page when _enableBack is false. The getter returns the stored value rather than reading page 0. That makes it answer correctly before any page exists, and it matches what future pages will receive.

There are edge cases. Setting EnableBack to true writes True to every page, not the Default state, so any per-page Back setting a subclass made earlier is overwritten. That seems right for a form-wide switch, but it is worth stating. AddPage only forces False, so a new page under EnableBack true keeps whatever state the page starts with, probably Default. Set also refreshes wizard1, which is harmless before the form is shown. EnableNextFinish still acts only on the selected page, so the two settings do not interact.

Tests should cover three orderings. Setting EnableBack to false before adding pages must leave each added page with BackButtonEnabled False. Setting it after pages exist must update all of them. Setting it back to true must make them True. The getter should reflect the last value even with no pages. The Wizard property should return the same instance that derived classes see as wizard1. _enablePageChangingEvent should start as true. An existing check that Finish stays disabled on pages added after hiding it should still pass.